Mouse-wheel handling in the ViewXY view still reads modifier keys through the `KeyModifiers` enum. Meanwhile `m_Chart.GetModifierKeys()` and the related interaction code are moving to the shared internal modifier-key enum in `ElvaRo.Common`. The wheel zoom/pan path needs to use that same type so it compiles and Shift/Ctrl still gate wheel behaviour as before.

In `WheelScrolled`, I store the result of `m_Chart.GetModifierKeys()` in a `KeyModifiers` local and pass it to `SetModifierKeys`. I also compute `shiftNotPlocked` and `ctrlNotPlocked` by masking a second and a third call to `GetModifierKeys()` with `KeyModifiers.Shift` and `KeyModifiers.Control` respectively. Those flags are combined with `m_bShiftEnabled` and `m_bCtrlEnabled`. The interaction layer is being moved onto types in `ElvaRo.Common.InternalEnums`; the other views already pass `PositionOverStatus.Unknown` there. So `GetModifierKeys` probably now returns `ModKeys`, and the old enum no longer fits.

The least invasive fix is to switch the local and both masks to the fully qualified `global::ElvaRo.Common.InternalEnums.ModKeys`, with its `Shift` and `Control` members, rather than adding a conversion layer. `SetModifierKeys` must accept the same type, and I still need to check its signature. I leave the bit tests (`!= 0`) and the zoom conditions as they are. A test should pin down that wheel zoom still reacts to Shift and Ctrl only when each is enabled in the zoom/pan options.